Guest walk animations drift out of step with their movement. When the global animation speed is not 1, a guest's walk animation runs at the wrong rate for its walk speed. Leaving guests should have their animation doubled once, only when their food is complete, and never stack further speed-ups. Feet should match ground speed at any global speed setting.

When a guest starts walking, mWalkSpeed is set to a random value in 0.4–0.6, multiplied by mAnimSpeed. The animator speed is then computed as (1 + (mWalkSpeed − 0.5)) * mAnimSpeed. That applies mAnimSpeed twice: once inside mWalkSpeed and once outside. The intended mapping in the comment (walk speed 0.6 plays at 1.1) only holds when mAnimSpeed is 1. The fix is to undo the scale inside the bracket by using mWalkSpeed / mAnimSpeed there. I prefer this over storing the unscaled random value in a second field, because it keeps the change local. It does assume mAnimSpeed is never zero; the existing multiply-by-zero would already freeze guests in that case.

WalkOut also doubles mAnimator.speed on every call. Any path that reaches WalkOut more than once, or from a case other than finished food, compounds or misapplies the speed-up. So I move the doubling into the food-complete handler, right before it calls WalkOut, and update the comment in WalkOut. Other callers of WalkOut still need a look to confirm whether they expect the faster animation. A test should set mAnimSpeed to something other than 1 and check the animator speed against the formula. It should also check that completing food doubles the speed exactly once.